The codebase is full of repeated magic values that have drifted or are misused. The NVIDIA vendor ID is written as a hex literal in several places, in different casing. The Risk of Options GUID and our own plugin GUID are retyped as strings. The capture metadata has a hard-coded version string that won't follow releases. The debug panel borrows the motion preview gain as a label height, and the native diagnostics description hard-codes depth range and motion gain that the renderer also owns. This is a cleanup: each value should have one source of truth, and behaviour should stay the same.

Today `ResolvedUpscaler` compares `SystemInfo.graphicsDeviceVendorID` against the literal 0x10DE. `Plugin.ActiveUpscaler` compares against 0x10de, with different casing, for the same purpose. I'll point both at a single `DlssPolicy.NvidiaVendorId` so the two checks can't diverge.

`CaptureMetadata.version` is the string "1.0.1", which goes stale the moment the plugin version moves. Using `Plugin.Version`, the same constant fed to `BepInPlugin`, keeps captures tagged with the real build. The catch is that the version field in existing capture files will differ from new ones after a release. That is the point, but anything comparing versions should probably be checked.

`Panel` uses `MotionPreviewGain` as a label height, with a comment apologising for it. The gain is a shader scale factor and has nothing to do with GUI layout. Meanwhile `PipelineResources` writes `MotionGain = 20f` and `DepthRange = 200f` straight into the diagnostics description. So the coupling runs the wrong way: the GUI borrows the constant, but the native side doesn't. I'll give the label a plain 20 pixel height and have the diagnostics description read `RenderPipeline.MotionPreviewGain` and `RenderPipeline.DepthPreviewRange`. Those constants need to be visible to `PipelineResources`, and `DepthPreviewRange` needs to exist with the value 200. I still need to confirm that `MotionPreviewGain` is 20, so nothing shifts.

Smaller items: the Risk of Options GUID in the dependency attribute and the `Chainloader` lookup move to `RiskOfOptionsIntegration.Guid`. The three options calls use `Plugin.Guid`. A few names get tidied: `b` becomes `build`, the `Reflection` alias becomes `BindingFlags`, and a redundant pair of parentheses in the POST_PROCESS log goes away. A test should pin that the NVIDIA check still resolves to DLSS on 0x10DE. It should also check that capture metadata reports `Plugin.Version`, and that the diagnostics description still carries 200 and 20.